The nesting row-type enum only knows our internal names (RCT_PRG, RCT_RCT, SHAPE_PRG, SHAPE, RCT_BOUND, RCT). Code and data that use the CAD program's (035) names for the same kinds cannot map onto it. Those names should resolve to the matching existing types without changing any stored values.

TYPE_ROW_NEST is a short enum with five real members: RCT_PRG, RCT_RCT, SHAPE_PRG, SHAPE and RCT_BOUND. RCT is already an alias of RCT_RCT. The CAD program (035) names the same four categories differently: a program's rectangle, a plain rectangle, a program's shape and a shape file. Code that brings in those names, probably through Enum.Parse or direct references in the other changed files, has nothing to bind to. I'll follow the pattern RCT already sets and add aliases pointing at the existing members. eDFLT, PROG, Piece and PROGRAM map to RCT_PRG. eSHEET and PIEC map to RCT_RCT. eCUT, COST and Shape map to SHAPE_PRG. eFORM and SPEC map to SHAPE. This leaves the numeric values, and anything stored or switched on, unchanged.

RCT_BOUND gets no alias. A short comment will record the mapping. One caveat: Enum.ToString and GetName on an aliased value may return any of its names, so code that prints these values should probably be checked. Parsing with ignoreCase also needs care, because Shape and SHAPE are different members that differ only in case. A test should pin down that each alias parses to the intended underlying value and that the existing values stay the same.